Job 16 of JOBS.md checks that played progress is saved and restored by the next start. It is exercised in two test classes, so the same long save-and-restart scenario runs twice and must be kept in step in two places. Job 16 should be covered once, in the travel-and-save test class. That class's header comment should list only the jobs it actually runs.

GameJobsTests currently has Job16ThePlayedProgressIsSavedAndRestoredByTheNextStart. It adds 30 of resource 101, moves the joystick, waits, turns sound off in the settings panel and checks that planet 5 is unlocked. It then pauses, rebuilds the scene with GameStart.BuildScene and asserts that the state came back: 5 of resource 101 left, a cost of 25 for 501/101, tile 5 active, IsSoundOn at 0, curPlanet at 101 and building 7 at state 1. TravelAndSaveJobsTests says in its header that it covers job 16 too, so this scenario probably runs twice. Rather than sharing a helper, I will delete the copy in GameJobsTests, because save and restore belongs with the travel-and-save group. Before deleting it, I still need to confirm that the TravelAndSaveJobsTests version asserts at least the same restored values, and move any it lacks.

That header also names jobs 14 and 21. Job 14, the shark test, lives in GameJobsTests, so the comment is wrong, and I will narrow it to jobs 13 and 16. No production code changes. What the suite must still pin down is one Job 16 test that restarts the scene and checks every saved field.